In MusicFormViewModel, the private constant holding the pattern that strips unwanted characters from titles and file names is called `Regex`. That shadows the `System.Text.RegularExpressions.Regex` class, so every use has to spell the class out in full and still reads confusingly. Please give the constant a name that says what it matches. Behaviour must not change.

The view model keeps a private const string named `Regex` whose value is a character class matching anything other than ASCII letters, digits, CJK ideographs in the range \u4e00–\u9fa5, and whitespace. It is used in two places to build export file names. The single-split path cleans `Path.GetFileNameWithoutExtension(fileName)` and appends the start and end bar. The batch loop, whose body runs sequentially even though it enumerates `barSplits.AsParallel()`, cleans `item.Title` before joining it with the bars. Because the constant shares its name with the framework type, both call sites write `System.Text.RegularExpressions.Regex.Replace(..., Regex, "")`. Inside the class, a bare `Regex` resolves to the string, so the full namespace is the only way to reach the type. That is legal, but it's a trap for anyone editing the code.

I'll rename the constant to `InvalidNameCharsPattern` and update both call sites. The pattern string stays identical, so the output names are unchanged. I'm keeping the fully qualified `Replace` calls as they are, since shortening them isn't the point here. The constant is private, so nothing outside this class can depend on the old name. I'll still search the class for any other bare `Regex` reference before building. There's no behaviour to pin down with a new test. If export naming is already covered, those tests should keep passing unchanged, for example a title with punctuation becoming letters, digits and CJK plus the bar numbers.